Several helpers in the common and in-game code use vague local names such as obj, str and flag for loaded assets, asset paths and boolean states. In the image extension helpers, the Object passed to CreateSpriteFromTexture2d and to the asset-bundle load callbacks is just called obj. That hides what it is: a loaded asset that may be a Sprite or a Texture2D. The names should say what each value holds so the sprite-loading code reads clearly. Behaviour must stay exactly the same.

CreateSpriteFromTexture2d is an extension on UnityEngine.Object. It casts its argument with as to both Sprite and Texture2D. When it is not a Sprite but is a texture, it builds a Sprite with Sprite.Create over the full texture rect and a centred pivot. SetAssetBundleSpriteWithCallback and SetAssetBundleSprite hand AssetBundleManager.LoadAsset a lambda whose parameter is also named obj. That lambda converts the result and assigns it to an Image or SpriteRenderer only when the target and sprite are non-null. The name obj says nothing about where the value came from. I want asset, because in every place it is something that was just loaded.

This is a rename only, so I keep it to identifiers and leave the control flow alone. The null guards stay as they are, and so does the callback through Util.Action.Call and the explicit UnityEngine.Object type on the lambda parameter. Renaming the extension method's parameter can't break callers, since C# extension calls are positional here. I'll check that nothing passes it as a named argument.

The same vague names appear elsewhere, and I fix them together so the vocabulary stays consistent. The sprite loader that calls CreateSpriteFromTexture2d gets asset. The Resources.Load loops also get asset. In the prop instantiation helper, str becomes assetPath and obj becomes prop. The match-state booleans become isMatchEnable and isStop. Since nothing observable should change, existing behaviour tests serve as the check. One worth keeping pins down three cases: a Texture2D input yields a new Sprite, a Sprite input comes back unchanged, and a null or unrelated asset leaves the Image untouched without invoking onLoaded.